Callers of the attribute-label helpers can only write a plain value or a "min-max" range into the label registered for an enum key. They cannot append a unit or suffix such as "%" or "秒". They also cannot get the label back to adjust it further, for example its colour. Labels that need a suffix or extra styling cannot use the shared helper today.

Today `UpdateAttributeLabel(Enum, object, ref Dictionary)` looks the key up in the dictionary. If it finds a non-null label, it sets the text to the value's string, or to an empty string when the value is null. It returns nothing. The range overload builds "min-max" and forwards to it. A caller that wants a suffix has to concatenate it into the value first, which spoils the null-to-empty handling. A caller that wants the label has to repeat the dictionary lookup. I'll add an optional trailing suffix string that defaults to null. That keeps existing call sites compiling unchanged. Appending a null string in C# adds nothing, so old output stays identical.

Both overloads should return the label they touched, or null when there is no dictionary, no entry, or a null label. That way callers can chain styling with a null check. The range overload passes the suffix through and returns the inner result. Because the suffix is appended after the null-to-empty conversion, a null value with a suffix shows only the suffix. That is probably acceptable, but it is worth a look at the call sites. A test should check four things: no suffix gives the same text as before, a suffix is appended to single values and to ranges, a missing key returns null, and a hit returns the same label instance.